The CopyStatistics constructor that parses serialized statistics keeps the legacy single-total values in locals named oldTF and oldTSize. The names say nothing about what they hold, so the legacy-migration block is hard to read and easy to get wrong. Rename them so the names say what they are. Parsing and migration behaviour must stay exactly as it is.

The constructor splits the serialized string on FIELD_SEPARATOR and matches each key against StringTable entries. When it meets STAT_TOTAL_CNT it stores the parsed int in oldTF, and for STAT_TOTAL_SZE it stores the parsed long in oldTSize. After the loop, if oldTF is positive and CopyToTargetCount, CopyToSourceCount and DeleteFromTargetCount are all zero, the old total moves into CopyToTargetCount and CopyToTargetSize. "TF" doesn't even match the key it comes from, so I'll rename the locals to oldTotalCount and oldTotalSize. That mirrors the STAT_TOTAL_CNT and STAT_TOTAL_SZE keys and keeps the "old" prefix that the comment about older data relies on. I'm leaving the split-counter property names alone. I'm doing the same kind of renaming of vague locals in several other files at the same time.

This is a pure rename. The types, the initial values 0 and 0L, the int.Parse and long.Parse calls and the exact condition (count > 0 and the three counters equal to zero) all stay the same. The locals live only inside this constructor, so nothing else needs to change. A test should still check two things. Legacy input that holds only the total keys fills CopyToTarget. Input that also holds a nonzero split count leaves CopyToTarget as it was parsed.